Error messages are looked up in CPPS.ErrStrings by bare numbers, such as 132 for the "switch to local" retry dialog caption. Nobody can tell which message a number means, and a typo quietly shows the wrong text. Every lookup should use a readable, named error identifier instead.

In this file, the retry/cancel dialog shown on an API failure takes its caption from CPPS.ErrStrings[132]. The same index is used elsewhere for the internet communication failure message. Only the number links the two places, so you have to know the table to see that they belong together. The codebase is moving every ErrStrings lookup, and the default table in the language-string setup, to named CErrors members. This call should use CErrors.ERR_5_INTERNET_COMMUNICATION_ERROR so it stays in step with the catch of CCommunicationException that reports the same failure.

I am not adding an enum or changing the indexer. The table stays an indexed string array that .err files overwrite by index, so the constant must keep exactly the value 132. Otherwise translated captions would shift. The Retry/Cancel behaviour and the wrapping of the exception in CCommunicationException on Cancel stay as they are. A test should check that the constant maps to the same string as before.